The display puts the plus sign on positive values by two separate rules, one for plain numbers and one for the power-of-ten form, and the second checks the mantissa rather than the value. I want one consistent rule: the sign follows the value itself.

Right now, values whose magnitude is below 10000 get "+" inline when showSign is set and value is positive. Larger values go the power-of-ten way: TbValue gets the rounded mantissa, TbPower gets the exponent, and a separate block prepends "+" when showSign is set and num is positive. So the rule lives in two places and tests two different variables. If num keeps the sign of value, the visible result matches, but I still need to check how num is computed to confirm that. Either way, the decision should rest on value.

I'll take the sign out of both branches and apply it once after the if/else, testing showSign and value > 0. This way one condition covers both forms, and TbValue already holds its final digits when the prefix goes on. Zero and negative values get no plus sign. A test should check that, with showSign set, a positive value below 10000 and a positive value at or above 10000 both show a leading "+". It should also check that zero, negative values, and showSign off never do.